The repository contracts now expect a CancellationToken on their async members, but the tafsil-number repository only offers forms that take a transaction name, so it no longer meets its interface and the build breaks. It needs token-taking forms of GetAllAsync, GetInfoAsync, GetInfoByCalcNumberAsync, GetTitleListAsync and the three RemoveAsync overloads. These must behave exactly as the existing methods do, so callers written against the contract compile and work unchanged.

The tafsil-number repository has async methods that take only an optional tranName: GetAllAsync, GetInfoAsync, GetInfoByCalcNumberAsync and GetTitleListAsync, plus three RemoveAsync overloads (by tafsil guid and number, by tafsil guid, and by a list of guids), each with a tryCount. The contract has probably gained a CancellationToken parameter on each of these, placed just before tranName. Other repositories in this change (moein-tafsil group relations, sanad details, product, sanad) get the same treatment, so the approach should be the same everywhere. Whether the remaining interfaces match still needs a check.

I am adding one thin overload per contract member. Each takes the token and passes the other arguments to the existing method of the same name. I am not threading the token into the query code, because that would mean rewriting every body and its SQLite access, which is more than the contract requires. So the token is accepted and ignored, and cancelling does nothing yet. Overload resolution has to stay clear: because the token sits before tranName, a call without one still binds to the original method, and a call with one cannot be mistaken for a string. Each file needs using System.Threading. A test should check that each new overload returns the same result as the tranName-only method for the same inputs.